Only a few heroes work in the player today. Hero004 and Hero009 are the only ones tagged and made tappable, Sk1010 is the only skill thrown at its target, and the hero book lists Hero004 alone. Every hero the tables hold, Hero001 to Hero024, should be in the book and tappable in the village. Each should also fight in battle at any star level and use its own skill. A tap on a spot where troops cannot go should show the refusal and leave the hero waiting to be put down. Today any other hero or skill may fail without anyone noticing.

The skill test checks one hero today. It puts Hero004 down after checking where the defender stands, then goes back to the start scene. Elsewhere the wiring names single heroes and skills. A prefab hook tags Hero004 as a hero with a BoxCollider, another does the same for Hero009, one hook makes Sk1010 a Fly skill, and the book's list holds only Hero004. I plan to widen each of these to the whole range. The hero hook loops over AllSoldierNames Hero001 to Hero024. The book builds one item per hero and spaces them 300 apart. The Fly hook applies to every skill from Sk1001 to Sk1024 whose "_Effect" component is a Ball, instead of a second hand-kept list. The start also needs an Idle_Label under the UI root, probably because some hero or skill reads it.

Widening the wiring is only trustworthy if a test drives every hero. I want a test that, on the start scene, checks Attack_0 to Attack_23. It sets each star to i % 5 + 1 so stars 1 to 5 all appear, and picks Sk1 plus the hero's own number through Button_Skill. It then arms five defenders at star 5 and level 100. The defenders must be strong. Sk1014 only fires when its hero is struck, and Sk1004 needs a fallen hero to raise, so weak defenders could end the fight before those two ever trigger.

Each hero goes down on its own point in rows 36 to 39, six per row, three columns apart, using the Raw * 97 + Column index the first test already relies on. Right after each placement the test checks that the script's StarLevel matches what was typed. The wait then lasts up to 30 seconds for every hero's curUseSkill to be non-null. It stops early if errors appear, and on failure it names the heroes that never used a skill, so a broken skill shows up by name rather than as a timeout. The test ends by asserting that there are no errors. It needs System.Collections.Generic for the List.

In the existing test I also want to pin the refusal path. Before the normal PutDown, a tap on Point 48 * 97 + 48, where the Town stands, should make label_Broadcast(Clone) read "Troops cannot be placed here". Hero004_0 must not show afterwards, so the following PutDown still has a hero to place. That test should also end with an error check after returning to Start_SkillTest. The book test elsewhere has to change too. It should expect Hero 001 centred and an item for Hero024 in mGrid.